The stage preview editor loses or corrupts data in three situations. Replacing a unit on a tile throws away everything the unit had configured except the new id and position. Changing a decor to an id that cannot be built leaves that decor pointing at a destroyed object. Saving a stage outside area 1 finds the stage text using area 1's quest count, so edits to later stages can cut the wrong span. Editing should keep existing unit settings and never leave broken objects behind.

When a unit on the target tile is replaced, the current code destroys its object, remembers only its type, and then builds a brand-new UnitSlot with the parsed buildId, the tile coordinates and dir 6. Every other field of the old slot is dropped. I want to keep the old slot and overwrite only the coordinates and dir. The id should change only when the type is "e"; for other types the slot probably keeps its own id, and buildId probably does not apply to them. Because the old unit is already gone, reusing its data object is fine. One path worries me: if the tile was empty, oldData stays null. The else branch still needs a look to confirm it returns or otherwise never reaches the assignment, since otherwise it would throw.

In changDecorId, the old object is destroyed before newDecor is even tried. When newDecor returns nothing, the Decors entry keeps a reference to a destroyed GameObject. Moving the Destroy inside the success branch means a failed lookup leaves the old decor fully intact.

getReplaceString decides whether a stage runs to the end of the text by comparing the id against the quest count from GetQuestObjects(1). In any other area that comparison is wrong. Passing QuestPassData.AreaID fixes it, and the summary comment needs to say "current area".

Tests should cover three cases. Replacing an enemy keeps its other slot fields and updates the id. A failed decor swap keeps the original object. Saving the last stage of an area other than 1 replaces the correct span.